In the WelriTra window tests, a test that makes the program show a message box it never answers does one of two things. The modal dialog may sit there and hang the run. Or something dismisses it and the test passes anyway. An unexpected message box should instead make the test fail and report the box's text, and the run should still finish normally.

The test harness starts WelriTra's formMain inside the test process. It sets a timer that runs the test body against xForm and then calls xForm.theGame.Exit(). It swaps Mono's main args so the program sees WelriTra.exe, and restores them in a finally block. Any exception the body captures in xFailure is rethrown. Nothing watches for modal message boxes, though. If a job in the window raises one, for example a confirmation or an error, the message loop is stuck in that dialog and the Exit tick may never come. Nothing records that the box appeared.

My plan is a second WinForms Timer, ticking every 2000 ms. Each tick scans a copy of Application.OpenForms for forms whose type name is MessageBoxForm and whose DialogResult is still None. I snapshot the collection with ToList because closing a form changes it. I match on the type name because that type is probably internal to Mono's WinForms. For each match I read its msgbox_text field through the existing Forms.Get helper and store it. Then I set DialogResult to Cancel, which closes the dialog. The None check keeps a box that is already closing from being counted twice. The watchdog is disposed next to xTimer in the finally block. After the failure rethrow, Assert.Empty on the collected texts fails the test and names each message. Tests that legitimately expect a box will need to answer it themselves within the interval.